When an Excel BOM export template has marker cells spread over two different rows, header-row detection logs the error and sets the index to -1, but still reports success. Callers therefore carry on as if a valid header row was found. The detection should report failure for such templates so callers can reject them.

While scanning marker positions, the loop keeps the most recently found position in `candidate`. If a later `pos` lies on a different row (`candidate.Row >= 0 && pos.Row != candidate.Row`), it builds an error message naming both cell addresses via `Excel.GetCellAddress`, sets `headerRowIdx = -1`, and returns true. The true tells the caller the lookup worked, while -1 says it did not. A caller that only checks the boolean would then index with -1. The cleaner fix is to return false, so the result and the out value agree. The comment above the branch also talks about a "true result", so I'll change it to say false.

I should probably check how callers handle a false return and the message, and whether some caller relied on true plus -1. A test should use a template with markers on two rows and expect false with `headerRowIdx` equal to -1. A single-row template should still succeed.